Measures whose eight-digit hex id contains a letter, such as 26 written as "0000001A", break the timing analysis. The text and CSV exports of error results cannot look these measures up. The results table also stores the measure id as the raw hex text instead of as the number the error report uses. Separately, when a protocol or file step fails, the analyse session stays open. Measures with any hex id should resolve and export correctly, and a failed analysis should always close its session.

Right now, when a result row is built, MeasureId is copied straight from the format table's Value column, which holds the id as eight hex digits. Everywhere else the measure is a decimal integer that gets converted with ToString("X8") to find the format row, so this column ends up inconsistent: "00000010" carries the meaning of 16, and "0000001A" cannot be read as a decimal number at all. I'll parse Value with int.Parse and NumberStyles.AllowHexSpecifier in both places that build result rows. The format stores bare hex digits with no prefix, which that style handles. I'm not keeping the text and comparing strings, because the error report side is numeric. The same root cause shows up in the Select filters that do these lookups. Value is a text column, so the X8 string has to be quoted. Unquoted, a value like 0000001A is not a valid literal, so the lookup fails. The exporters and the controller need that quoting.

Both analyse methods also only call AnalyseCloseAnalyse on the success path. When a protocol or file step fails, they fall through to return an empty string and leave the session open. I'll add one close call after the inner block in each method. The success path already closes and returns before reaching that point, so nothing gets closed twice. A test should add a measure with id "0000001A" and an error with MEASURE 26. It should then assert that both the text export and the CSV export contain the "Hex error" line.